Once this NPC is dead, incoming hits and damage should be ignored. Right now the two hit entry points only bail out while the NPC is protected. A corpse can still take damage and play hit reactions, and the shared death/fade-out handling can be disturbed. Make the dead NPC stop reacting.

Right now `_lightOnHitted` and `beAttacked` both return early only when `protectionState.isProtected()` is true. Otherwise they run the base light-hit reaction or go on into the damage scaling. The guard I need is death, not protection. Other NPC types are moving their `OnHit`, `takeDamage` and knockback guards to the common `IsDead()` check, and this class should behave the same way. A hit that lands during the dying state would otherwise restart hit reactions or apply damage on top of the death handling. I'll replace the protection check with `IsDead()` in both methods instead of adding a second condition, so this class matches its siblings.

Replacing the check means a living but protected NPC is no longer shielded here. I still need to look at whether anything relies on `protectionState` for that. If something does, that guard has to move somewhere else. A test should hit a dead NPC and check that health and hit reactions don't change, then hit a living one and check that damage still applies.